When the connection to the server is lost and the call times out, the client wrapper handles it badly. AS_ApplyUpdates and EjecutarSQL silently resend the same update or statement after reconnecting, so data can be applied twice. ProgramLogin reports a timed-out or communication-failed login as success. Each of these should fail visibly instead. Reconnecting should also release the previous channel rather than leave it open.

Right now InicializaServer replaces `com` with a new ServiceWrapper channel without closing the old one, so the old channel is probably left open. I'll abort the old channel, cast to IClientChannel, whenever it isn't null. In the TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL, the code reinitialises and then repeats the call. A timeout doesn't tell me whether the server already ran the update. Under Mono a lost connection also shows up as a timeout, so the retry can apply a delta or run a statement twice. I'll keep the reconnect so the next call works, but throw a COMException built from the exception type name and Message instead of retrying. The handlers I'm not touching may still have a retry path, and that needs a look. It stays defensible there only where repeating is harmless.

ProgramLogin returns 0 from both its communication-failure and TimeoutException catches, and 0 is the success code. Both should return 1, keeping p_data_out and p_txtError as they are. Tests should cover three things. A login after the server restarts returns 1. A timed-out AS_ApplyUpdates throws COMException and leaves the earlier data unchanged when read back with AS_GetRecords. EjecutarSQL throws once and then succeeds on the next call.